When the letter-request error prompt ("Continue?") is closed with Escape or the title-bar close button instead of a click on Yes or No, the request goes on to the next baby. Only an explicit Yes should continue. Any other way out should stop the request, the same as No.

In the letter-request catch block, the code checks whether MessageBox.Show with YesNo returns DialogResult.No, and returns false only in that case. If the box is dismissed any other way, the result is not No, so the loop goes on as if the user had agreed. That is backwards for a "Continue?" question. I'm flipping the test so that only DialogResult.Yes lets it continue, and every other result returns false. I'm doing this instead of adding DialogResult.Cancel to the No check, because it holds whatever non-Yes value a dismissed dialog comes back with.

The same `== DialogResult.No` pattern shows up in the other confirmation prompts: template overwrite, unmapped required fields, the delete confirmation, the two large-print-job prompts, and the source-path check. The tracking reset has the mirror case, `!= No`, which should become `== Yes`. All of them get the same treatment. A test should press Escape on such a prompt and assert nothing proceeds. The reset case does this by checking that the single State_History_Record row survives.